When a value is pushed into the numeric editor, its displayed text is always rewritten to the fixed-decimal form, even when the box is already showing something. The text should be restored only when the box was blank (no value), and otherwise left alone.

Right now, when the setter receives a value, it assigns numericUpDown.Value from ToEditValue and then always overwrites numericUpDown.Text with Value formatted as "F" plus DecimalPlaces. After that it calls SetSliderFromEdit. The unconditional write exists for one case. If the control was cleared to empty and the incoming value equals the current Value, assigning Value changes nothing, so the control never refreshes its text and the box stays blank. But doing the write every time also replaces whatever text is already showing, including when the control is displaying normally.

I'll guard the text write with string.IsNullOrEmpty(numericUpDown.Text), so it only runs in the blank-recovery case. The Value assignment and the slider sync stay as they are. The sibling helper has the same unconditional write, so it gets the same guard.

A test should cover two things. A same-value set after clearing the text must restore the formatted text. A set while text is present must leave the text to the control's normal update path.